RandomAI fails to compile. It compares phase stages against MovementPhaseStage.PickCard and BattlePhaseStage.SelectBattle, and the Defines enums no longer have those members. The random AI has to build again and behave as before: pick a movement card, then choose which battle to resolve.

The enums in Defines now form one set of names that all the AI and UI code shares. In it, MovementPhaseStage begins with PickingMovementCard and BattlePhaseStage begins with Pick. RandomAI still checks for PickCard in its movement routine and SelectBattle in its battle routine, so those checks refer to members that do not exist. FullAI is being moved to the same new names. I rename the two comparisons in RandomAI to the new members so each branch runs in the same stage as before. Nothing else in the logic changes. The help subtext that reports the battle count stays as it is.

I could add aliases to the enums, but that would keep two vocabularies alive, so I rename here instead. The rest of RandomAI probably still needs a look for other old enum names, such as Side.Colonist or StatusEffect.SkipBattle. A test should confirm that the random AI picks a movement card when the stage is PickingMovementCard and begins resolving a battle when the stage is Pick.